A few problems in this form need fixing. Closing it with the Close button or Esc loses the saved window position, size and credentials. Resolving the MAC for an IPv6 host misbehaves instead of giving back nothing. Each ping leaves its Ping object undisposed.

Today btnClose_Click calls this.Dispose(). That tears the form down without raising FormClosing, and FormClosing is where the position, size and credentials are saved. Because btnClose is also the CancelButton, Esc skips the save as well. Calling this.Close() instead raises FormClosing and still ends the form, so I prefer it to copying the save logic into the click handler. A test should close the form with the button and with Esc, reopen it, and confirm the settings persisted.

RequestMACAddress parses the text into an IPAddress and hands it to SendArp. ARP only serves IPv4, so an IPv6 address is meaningless there. I'll check AddressFamily against InterNetwork and return an empty string otherwise. Parse still throws on non-IP text, as the summary comment already says, and I'll update it to say that an IPv6 address gives an empty string. The ping helper creates a Ping, sends once and never disposes it. I'll dispose it right after Send, since the reply object does not need it.